When a plot encumbrance attachment points at a plot encumbrance or attachment type whose row no longer exists, or never existed, reading that navigation property throws an exception instead of reporting that nothing is there. That can break whole pages or exports over one dangling reference. Reading a missing related record should give null, matching how the other model classes are being handled.

Today both getters, PlotEncumberancePlotEncumberanceFK and PlotEncumberanceAttachmentTypeAttachmentType, run a lookup through DTO.PlotEncumberance_X or DTO.PlotEncumberanceAttachmentType_X and take element [0] of whatever comes back. The guards only cover a missing key (PlotEncumberanceFK below 1, AttachmentType null). When the key is set but the query matches no row, indexing into an empty result throws. The cause is that a set foreign key is assumed to always resolve to a row. I'll swap the indexer for FirstOrDefault() so an empty result becomes null, which callers already have to handle because the guards can return null. This is the same change going into the sibling model classes, so the pattern stays uniform and I won't add per-property try/catch or a separate existence query.

FirstOrDefault needs System.Linq, and several sibling files gain that using, so this file's imports still need a look. One behavior to be aware of is that when the lookup returns null, the backing field stays null and the ?? means the next read queries again. I'm not changing that here. A test should pin down three things. A key pointing at a missing row yields null and does not throw. A key pointing at an existing row still returns that row. A key below 1, or a null AttachmentType, still returns null.